The parent trigger class that combines its child triggers uses a vague local name in both its Enter and Exit methods. The name does not say what the flag holds, so a reader has to trace the loop to learn that it records whether any child trigger currently contains the player or the RC. That makes the inside/outside bookkeeping harder to review than it should be. The flag should have a name that states its meaning, with no change at all to how entering and leaving are detected or reported. Similar unclear local names in other scripts are being cleaned up at the same time.

Enter and Exit each start with a local boolean, currently forCheck, set to false. GameManager.instance.playerOrRc decides which state is tracked. In the player case the method loops over allChildTriggers and sets the flag to true if any child's meInside is true. In the RC case it does the same with rcInside. Enter then compares the aggregate with the parent's own meInside or rcInside. When they differ it stores the new value and calls GameManager.instance.newAllModels.Enter(this). Otherwise it just stores the value. In the player branch of Enter all of this sits behind an allChildTriggers.Count > 0 check, and the RC branch is probably guarded the same way. Exit runs the same loop, only assigns, and never notifies. The name forCheck says nothing about any of this. What the flag really means is "at least one child reports something inside", so I am renaming it to anyInside.

This is a pure rename inside two method bodies. The identifier is local, so nothing outside the class can refer to it and no other file needs to follow. I am changing every use in both branches of both methods, so no stale reference is left to break the build. The sibling changes in the camera, telescope and ads scripts follow the same idea: each local gets renamed to what it actually holds.

While I am in here I can see that the if/else blocks in Exit assign the same value on both paths. In the RC branch of Exit, rcInside is also assigned before the comparison, which means that comparison can never find a difference. That structure deserves its own look. I am not folding it into a naming cleanup.

For testing, behaviour should match the current code exactly. Enter should call newAllModels.Enter once when the first child starts reporting inside, and not again while the state stays the same. Exit should clear the flag only when no child still reports inside, and it should never trigger a notification. Both the player mode and the RC mode need to be checked.